In the distribution loop, the local names `dd`, `ddList` and `isD` say nothing about what they hold, so it is hard to follow why an item is skipped. Rename them so the check reads clearly. Behaviour must stay exactly the same.

For each item with a non-blank `DistributionValue`, the loop loads the active `DistributuionsDetails` rows for that distribution and projects their `FormID`s. It skips the item if there are none. It then sets a flag when any of those form IDs appears in `NewCall.CallSteps`, and skips the item if the flag never gets set. The logic is fine. The trouble is the names: `dd`, `ddList` and `isD` force a reader to trace each one back to see what it holds. I'm renaming them to `details`, `formIDs` and `isFormDistributed`, which say what each one is.

This is a pure rename inside one block, so no other code should need to change. I'm deliberately not rewriting the foreach into an `Any` call or adding a break. It would be tidier, but it changes the shape of the code and mixes a structural change into a naming cleanup. The misspelled type `DistributuionsDetail` stays as it is, because renaming it would reach beyond this file. Any existing test around this distribution filtering should pass unchanged. In particular, items with no active details, or with forms absent from the call steps, must still be skipped.